Closing the wizard window during a compilation freezes the interface for up to 20 seconds. The build's completion runs on the UI thread, so the blocking wait cannot let it finish and the window only closes after the timeout. The window should stay responsive and close once the build stops.

Right now OnFormClosing asks for confirmation and sets closing before cancelling, so Cancelled skips its dialog. It then calls running?.Wait for 20 seconds on the UI thread. The build task ends on this thread, so its continuation cannot run while the thread is blocked in Wait. The result is a frozen window that almost always waits the full timeout and closes with the task still unfinished. I can't just drop the wait, because the task should wind down before the form goes away.

My plan is to cancel this close when running is not yet completed, then wait on Task.WhenAny(running, Task.Delay(20 s)). When that finishes, I call Close again through a continuation on the current synchronization context. That second Close comes back into OnFormClosing. The new !closing guard skips the prompt and the wait, and base.OnFormClosing runs. A fault in running is ignored, because ContinueWith never inspects it. If the task is already complete, the window closes right away. A test should pin down that the confirmation shows only once, that the UI stays responsive, and that the window closes after the task ends or after the timeout.